When a user tries to update a cell that has no entries, the code raises "No existen elementos" and leaves the sheet unprotected and its used range unlocked. The error should still be raised, but the sheet's protection and locking should be put back first.

Today the method takes the sheet's UsedRange, calls Unprotect, and sets Locked to false on the range. It then checks whether the Value2 at rowPercepcion is null. If it is, it throws right away. The restore of Locked and the Protect call only happen on the normal path, so after this error the sheet stays open to edits. The existing comment even says the throw comes before the restore. My fix is to set Locked back to true and call sheet.Protect with Missing.Value for each argument just before the throw. I keep the throw itself, because callers probably depend on it. I could move the restore into a try/finally, but the method's happy path is not laid out that way, so I'll keep the change small.

I also need to fix the comment so it says the sheet is reprotected before the error propagates. The order matters. Excel only lets Locked change on an unprotected sheet, which is why the range is relocked before Protect is called. A test should run the update against an empty cell, expect the exception, and then check that the sheet is protected and the used range is locked.